The test helper that spins the wheel until it gives points keeps spinning until the consonant keyboard appears. That depends on luck: test runs can spin many times, run for varying lengths, or never end. The helper should spin once, always get points, and fail clearly otherwise.

SpinForPoints loops on Spin() until FazaState.state becomes Spolgloska. Whether a spin pays depends on which sector the wheel lands on. Every non-paying sector (bankrupt, lose a turn, or whatever values below 1 stand for) forces another spin and may also change game state such as score or turn, so each test that calls this gets a random path. If the wheel is broken, the loop never ends and gives no useful failure.

I can reach the sector table through the existing Get<int[]>("koloKasa") accessor. I'll change every entry below 1 to 100, then spin exactly once and assert that the state is Spolgloska. This writes into the live array, which is probably the intent, since it only touches the wheel used in this test. I need to check that koloKasa is the array the spin reads from, not a copy. If it is a copy, the spin can still land on a non-paying sector, and the assertion will catch that.